When V3 therapy data is split into connect-time segments, the filler segment made between two logged entries comes out as a plain base record, not a V3 one. That breaks consistency with the rest of the list. The gap segment should be the same V3 kind as its neighbours.

In the branch that fills the gap from currentRelativeTime up to the next entry's RelativeTime, the code builds a plain RelativeTimeData. It takes the value and LocationLogged from the previous RelativeTimeDataV3 entry and passes the result to TherapyDataHelper.IsRelativeTimeDataWithinConnectDuration. Every neighbour in relativeTimeDataList is cast to RelativeTimeDataV3, so this one record is the odd type. Any later code that casts results back to V3 would probably fail on it. I want to build a RelativeTimeDataV3 directly with the same four arguments. RelativeTimeDataV3 has no constructors today, so I need to add a parameterless one and one that forwards relativeTime, duration, value and locationLogged to the base. Adding the parameterless one keeps existing object-initializer usage compiling.

IsRelativeTimeDataWithinConnectDuration takes the result, and a V3 is still a RelativeTimeData, so it should accept it unchanged. That call and the isConnect handling stay as they are. A test should feed a V3 list with a gap that is not a connect period. It should assert that the produced segment is a RelativeTimeDataV3 with the expected start, a duration equal to the next RelativeTime minus the current one, the previous entry's value, and the previous entry's location.